Damage resolution has no single place that says which kinds of hit may be critical and which kinds the defender's defence applies to. Only strikes from the unit's own weapon should be able to crit. Skills, buffs, curses, gimmicks, gravity, guns, traps, edge armour and forced zero should not. Defence, damage cuts, shields and bonuses should not apply to buff ticks, curses, gravity, defence-through traps or forced zero. Damage given as a share of HP should neither crit nor be reduced. The counter combo that answers a cross counter also needs its own kind. Without these, crit and defence treatment stays inconsistent across callers.

Today the unit root controller has a kind enum that ends with ComboCounter, CrossCounter and ChainAddAttack. It does not record which GameUtility.AttackType or GameUtility.DamageType values are eligible for a critical hit or for defence. I am adding AntiCrossCounter to that enum for the combo counter that answers a cross counter. I append it after ChainAddAttack so every existing member keeps its number, in case anything stores or compares these by value. Where the new kind gets raised and handled is something I still need to check in the callers.

For the rules themselves I want four public read-only lookups indexed by enum number. One says whether a hit of each attack type may crit. One says whether each damage type may crit. One says whether defence applies to each attack type. One says whether defence applies to each damage type. The crit set is Same, Normal, Combo, Counter, CrossCounter, AddAttack, AddAttack2 and AddKnockBack. The defence set is every attack type except Buff, Curse, Gravity, DefThroughTrap and ForceZero. My reading is that Buff is the type used for poison and paralysis ticks, but I want to confirm that. For damage types, only Val qualifies in both cases.

I could write the arrays out as literal true/false lists. That is tied to enum order, though, and silently goes wrong when a member is added. Instead I build each table from a short list of allowed types, or for defence from a list of excluded types. I size each table with Enum.GetValues(...).Length, so a newly added attack type gets false for crit and true for defence. Both defaults are the conservative choice. This depends on the enums having contiguous values starting at 0. A member with an explicit number at or past the count would throw during instance field initialisation, or be misread by the "except" builder, so I need to check both enums. The file also needs using System for Enum and Array.

A test should confirm three things. Each table's length matches its enum's count. Exactly the listed attack types are true in the crit table and exactly the excluded ones are false in the defence table. In both damage-type tables only Val is true. A second check should go through the damage path: a forced-zero or HP-share hit must never crit or be reduced by defence, and a normal weapon hit still can.